The mail settings dialog, and other code in the Core project, refers to localized strings through the bare name `Resources`. With a `Resources` namespace now present next to the configuration code, that name no longer clearly points at the string class, so lookups are ambiguous and the build can break. The dialog's recipient warning and the cancel handling should keep showing the same localized texts as before.

Right now `MailSettingsForm` reads `Resources.SendNetMessage_TestMessage` in `OnCancelButtonClick`. It also reads `Resources.SetupMailSettings_YouMustProvideAtLeastOneRecipient` and `Resources.SetupMailSettings_ConfigurationIncomplete` for the warning that appears when `mailSettingsControl.Recipient` is empty. A namespace `Cysaren.ServerSentinel.Core.Resources` exists, and code elsewhere already reaches into it through `Cysaren.ServerSentinel.Core.Resources.Sensor`. Because of that, inside `Cysaren.ServerSentinel.Core.Configuration` the simple name `Resources` probably binds to that namespace before it binds to the generated string class. The fix is to qualify each use as `Properties.Resources`, which should resolve to the Core project's generated resources. I could add a `using` alias instead, but that adds indirection in every file. The plain `Properties.` prefix is explicit and matches what I'm doing in `MailSettingsControl`, the action classes and the sensor interval text. The class also gains a zero-filled static table of 38 ints whose purpose is unclear beyond its doc comment. It isn't read by anything here.

Behaviour must not change. The warning keeps the same texts, and `DialogResult = DialogResult.None` still keeps the dialog open. A test should check that the project compiles. It should also confirm that an empty recipient list produces the warning and the dialog stays open, and that cancel still saves through `SaveSettings`. Other files that use the bare `Resources` name still need a look.